The JSON array node class is hard to read. Its local variables carry vague or unclear names such as jSONNode, current, text and text2. In the ToJSON method, text holds the indent and text2 holds the output, which is easy to mix up. Serialize also writes a bare literal 1 as the array's tag byte, so a reader has to know the binary format to see what it means.

The code should read clearly, with names that say what each value holds and a named tag instead of the number. Nothing observable may change: the text output and the binary bytes must stay exactly as they are. This is part of a wider readability cleanup.

Remove(int) checks the index, takes the node at that position, removes it from m_List and returns it. Out of range, it returns null. The Childs property and GetEnumerator both yield every node in m_List. The three text builders share one pattern. They start from "[ " and add ", " once the string is longer than a threshold. ToString() uses a threshold of 2, while ToString(aPrefix) and ToJSON use 3. Each then appends the element. In ToJSON, a padding string of (prefix + 1) * 2 spaces goes before each element and before the closing bracket. Serialize writes a tag byte of 1, then the Int32 count, then each child. Nothing here is broken. The trouble is that names like text2 and current, and the literal 1, don't say what they are.

I'll rename the locals in each method. The removed node becomes node, the loop variable becomes node everywhere, the accumulating string becomes result, and ToJSON's padding becomes indent. For the tag byte I'll cast the project's binary tag enumeration's Array member to byte, which is probably the same enumeration the other node types use for their tags. Before relying on it, I need to confirm that its Array member really equals 1. If it doesn't, the output bytes would silently change and old serialized data would no longer read back. I'm keeping the explicit byte cast so the writer still writes one byte and doesn't pick the Int32 overload. I'll leave the comment about tag byte 1 in place, because it still describes the format.

I'll keep everything that looks odd. The thresholds of 2 and 3 stay as they are, and so does the separator logic, which tests string length rather than counting elements. Rewriting that logic, for example with a first-element flag or string.Join, is tempting but belongs in a separate change, because it risks changing whitespace that callers may compare against. This pass is rename-only, like the matching cleanups elsewhere in the project that replace magic numbers with enum values and unclear names with descriptive ones.

A test should check the following:
- ToString(), ToString(prefix) and ToJSON(0) produce the same strings as before for an empty array, a one-element array and a multi-element array, including the indentation.
- Serialize writes 0x01 as its first byte, followed by the count.
- Remove with an out-of-range index returns null and leaves the list unchanged.
- Remove with a valid index returns the removed node.